The export configuration classes carry a pile of forwarding members that re-expose existing operations under second and third names. Examples are SetElements/Initialize for Setup, Confirm for Config, Get3DView/get3dView for getExportView, and set_materials/apply_to_document for the material dialog. This duplication makes the API confusing and hides which call is canonical. Each operation should be reachable under one name only, so callers use a single consistent API.

The config class currently wraps its real methods in one-line aliases. SetElements and Initialize both forward to Setup. Confirm forwards to Config, and Get3DView and get3dView forward to getExportView. isUsing3dView forwards to Is3DViewExport, config_get_phase_ID to GetPhaseId, and ExportAllHostedElements to IsSharedWindowExported. The material config class has SetMaterials and set_materials, which reach Setup, plus ShowConfig and apply_to_document, which forward to ConfigDialog and Config. The same aliasing pattern is being stripped from aw_node, the progress bar and the translator helpers. Here I drop every pure alias and keep the underlying methods and the property-style accessors such as check_ignore_external, IsFullExport, IncludeLayers and ExportRooms. Those properties read as configuration options rather than duplicate verbs, and TryGetCategory is a genuine helper.

set_materials takes a Dictionary of aw_node rather than Material, so it may bind to a different Setup overload. I need to check whether any caller depends on that overload. Every call site of the removed names, including the translator's use of config_get_phase_ID, must be rewritten to the canonical method, or the build breaks. A compile of the whole solution is the main test. Behaviour should be unchanged, since each alias only forwarded its arguments.